The waiting dialog stays open after the background work finishes, and the main form stays blocked behind it. The dialog should close once its background worker is asked to cancel. It should also be possible to write a debug log entry from code other than the main form's instance.

The BG_Waiting worker works out the centre of the main form and then calls lWaiting.ShowDialog(). ShowDialog blocks until the dialog closes, and nothing on the dialog's thread watches the worker's CancellationPending flag, so when the caller calls CancelAsync the dialog never notices. Closing it directly from another thread would be a cross-thread call on the form. I am adding a Windows Forms timer on the same thread as the dialog. It fires every 50 ms while the modal loop runs, checks BG_Waiting.CancellationPending, and closes lWaiting when the flag is set. I dispose of it once ShowDialog returns. Polling is simple and stays on the dialog's own thread. It is worth testing that cancelling before the dialog appears still closes it on the first tick.

WriteLog becomes Shared, and pTimeInclude becomes optional with a default of True, so callers elsewhere can log without a MainForm instance. Its body has to stay free of instance members, which I still need to check. A later test should confirm that with the debug argument set, a call that leaves out pTimeInclude writes a timestamp.